When the IME is in native input mode, the mode mapping in ImeExtender returns the same entry whether the conversion is full shape or half shape. Half-shape native input is therefore reported as full-shape. Half-shape native input should map to its own mode so the two shapes can be told apart.

In the else branch of the conversion-mode lookup, the code tests the FullShape bit of the ImeConversionMode and picks an index into modes. Both outcomes of that ternary are 4, so the test has no effect. The comment even admits that both branches give index 4. The fallback at the end of the method follows a different pattern: it chooses 8 for full shape and 9 for half shape. The entries look like they come in full/half pairs, so the half-shape entry for this branch is probably index 5. Returning 5 for half shape fixes the mapping while leaving the full-shape result and the structure unchanged.

I should check the modes table to confirm that index 5 is the half-shape native entry and that the array has at least six entries. I also want to confirm that no caller depends on half shape collapsing to 4. A test should put the IME in native half-shape mode and assert that index 5's mode comes back, not index 4's. It should also check that full shape still returns index 4.